The stat-tracking keys that the damage and kill code increments have generic, placeholder-style names: ManualTaps, TotalDamageDelt (misspelled), AmountOfCriticalHits, AmountOfGoldenFleece, AmountOfNormalEnemiesKilled and AmountOfBossesKilled. Across the game, the stat enum is being renamed to match the player-facing vocabulary used for achievements and the stats screen. Examples are critical strums, enemies and bosses defeated, and golden fleeces defeated. This model needs to record taps, damage, crits and kills under those same renamed stats. Otherwise it no longer builds, and its counts would not show up in the right places.

Right now this model bumps the stat-tracking model in a few spots. The tap handler increments ManualTaps after calling TakeDamage. TakeDamage adds the clamped damage to TotalDamageDelt and increments AmountOfCriticalHits when isCrit is set. The reward path increments AmountOfGoldenFleece for a golden-fleece kill, which is also where m_isEnemyGoldenFleece gets cleared. A normal kill increments AmountOfNormalEnemiesKilled, and a boss kill increments AmountOfBossesKilled. The StatTrackingData.EStatType enum is being renamed project-wide to player-facing terms, so these old members stop existing, and I only need to point each call site at its new name.

The mapping is one-to-one:
- ManualTaps becomes TapCount.
- TotalDamageDelt becomes TotalDamageDone.
- AmountOfCriticalHits becomes TotalCriticalStrums.
- AmountOfGoldenFleece becomes GoldenFleecesDefeated.
- AmountOfNormalEnemiesKilled becomes EnemiesDefeated.
- AmountOfBossesKilled becomes BossesDefeated.

I'm keeping the increment positions and amounts exactly as they are. Damage still accumulates the amount after it is clamped to enemyHealth, crits still count only inside the damage branch, and golden fleece and normal kills stay mutually exclusive. I won't add compatibility aliases on the enum, because the other models are also moving straight to the new names.

One thing still needs checking. If stat values are persisted by enum name, or by an ordinal that shifts, existing saves could lose their counts, so I'll look at how the stat model keys its storage. A test should tap an enemy, deal a crit, and kill a normal enemy, a golden fleece and a boss, then assert that each renamed stat moved by the expected amount and that EnemiesDefeated does not increase on a golden fleece kill.